The events this class raises for table warnings and acknowledgements have short, unclear names such as aod, anp, ano, aoe, aof, amx, anr and aob. Anyone subscribing has to read the raising code to learn that one means "tomography cancelled" and another carries the emergency button state. This makes subscriber code hard to write and review, and mistakes easy. I want each event to have a name that says what it reports, here and in the other classes that raise the same events. Nothing else should change: the same conditions, senders, arguments and firing counts.

Today the warning translation raises events straight from the bit parsing. On every code 0 record, bits 6 and 7 are forwarded through anp and ano as BoolEventArgs, whether they are set or clear. WT24, bit 2 of the code 1 block, WT66 and WT68 each raise aod with a null sender, because they cancel an active tomography. Bit 0 of code 1 sends aoe true or false every time. aof reports tableSleeps with this as the sender. Further down, ackReceived, nackReceived and joysticksWereReleased relay to amx, anr and aob. The behaviour is fine. The problem is that none of these names tell a subscriber what they are getting.

I am going to do a pure rename. The new names are ServiceKey, EmergencyButtonEvent, TomographyCancelled, DirectModeInputEvent, TableIsSleeping, AckReceived, NackReceived and JoysticksReleased. The code suggests a tidier alternative, such as switching the repeated "if (x != null) x(...)" pattern to a null-conditional invoke or a small raise helper. I am not doing that now. A rename by itself is easy to review as behaviour-neutral, and I want to keep the null-check-then-call form exactly as it is. Each raise keeps its sender as it is: null for the warning-driven ones, this for aof, the ack/nack relays and the joystick relay. The trailing false argument on the three-argument delegates also stays, so subscribers that look at it see no difference.

A few edge cases must survive the rename. TomographyCancelled can still fire twice for a single record when both bit 6 and bit 2 of the code 1 block are set, because the bit 2 raise sits under its own data[2] check. ServiceKey, EmergencyButtonEvent and DirectModeInputEvent must still be raised when the bit is clear, because listeners rely on a false to reset their state. The WT24 raise should stay inside the branch that also appends text, so the event fires even if the text is never shown.

The same events are raised from other places, and those must move together. The error translation raises aod for ET84, ET72 and ET76. translateInputEvents raises anp and aoe with this as sender, with an inverted bit and a true flag. Those become TomographyCancelled, ServiceKey and DirectModeInputEvent. The declarations of these events must be renamed too. Every subscriber that uses += on the old names must be found and updated, or the build breaks. That is the point, since a compile error is better than a silently missing handler. Other classes carry similar opaque events, for example aql, asj, ask, asl, arx, ary and aqq in one class and aol, anb, anc and anh in another. I will rename those in the same pass so the naming is consistent across the project. JoysticksReleased ends up as a name in more than one class, which is fine because they are separate declarations.

Several comments still refer to aod, aoe, aof and anp by their old names. They probably deserve a follow-up pass so they do not point readers at identifiers that no longer exist.

Compiling is the main check. Beyond that, a test should feed a code 0 record with bits 6 and 7 set and then cleared, and assert that ServiceKey and EmergencyButtonEvent each receive true and then false with a null sender. A code 1 record with bits 6 and 2 set should produce two TomographyCancelled raises. Bit 0 should drive DirectModeInputEvent both ways. The sleep record should raise TableIsSleeping with the object itself as sender.